When a handshake is created for a group name that isn't in the channel, the constructor fails with a confusing null-reference error, and the real cause is lost. Creation should fail cleanly and log the real reason under the group name. Also, a disposed handshake must stop reacting to late write completions and timer ticks.

Today the constructor looks up the group with FirstOrDefault. When the name is missing, Group is null and the code carries on. The catch block then logs Group.Name, which throws a second NullReferenceException inside the handler and hides the original failure. I'll switch to First, so a missing group fails right away with "Sequence contains no element". The catch will log under GroupName, which is always set, and then rethrow instead of leaving a half-built object. The server's factory probably catches this and returns null. A test should confirm that both CreatePCRequestHandshake and CreatePLCRepuestHandshake return null and that the log file contains that message. The PC handshake class needs the same fix.

Dispose resets flags but leaves ReceiveONdd, ReceiveOFFdd and OPCGroup.AsyncWriteComplete subscribed. A write that completes after disposal can therefore still drive more writes. I'll unsubscribe each one with null-conditional access, since construction may have failed before they were created. A test should dispose both handshakes, fire a failing late write, and check that only the original write happened. The arrLog buffer is an instance field that event callbacks share across threads. I'll make it a [ThreadStatic] static field. Being thread-static, it starts out null on each thread, so every place that uses it still needs a look to confirm it gets initialized first.